After a Tong Tian battle ends, or after the second Tong Tian call that only sends the player id, the client refreshes only the Tong Tian info. Player stats, floor items and fight souls stay stale until some later sync. The local caches should reflect what the server returned so the UI shows rewards right away.

Today, when the TongTianBattleEnd response carries a non-null info, the callback only calls tongTianCache.UpdateTongTianInfo. The second handler, which builds its request from playerInfo.playerId and checks resp.success, does the same. The responses apparently also carry playerInfo and fightSoulItems, and the battle-end one carries floors too. Those go unread, so currency, floor items and fight souls granted by the battle stay stale locally. I'll copy resp.playerInfo into playerInfo, push floors into tongTianCache.UpdateFloorItems, and push fightSoulItems into fightSoulCache.UpdateFightSouls. I'll do this inside the existing success guards, before onFinished runs, so callers see fresh state.

Doing it here keeps the caches as the single place that is written to, so screens don't each patch their own copy. I still need to check that the server fills these fields, and how CopyFrom and the cache updaters handle null or empty lists. A test should check that after a successful response the player, floor and fight-soul caches match the payload, and that they stay untouched when info is null or success is false.